When tuning a skill against a monster, there is no way from the console to see which animations that creature has. Typing `zallarex_anims Wolf` should list the nearest Wolf's attacks and animations, and bare `zallarex_anims` should still list ZallaRex's own cast animations. That saves adding a second command name.

Today the zallarex_anims handler ignores any argument. It walks CastAnims.Names, skips the HumanF_ entries, strips the HumanM_ prefix and prints the cast animations. To look at a monster's animation setup I would need a separate command. I would rather keep one name that players already know and branch on arguments. If args.Args.Length is greater than 1, a monster name was given. I hand the whole args over to a MonsterAnims.Command helper, which still has to be written, and return early. Otherwise the existing cast list runs unchanged. The help text gets an optional [monster] part and says it lists the nearest one's animations.

The helper owns the edge cases: finding the nearest prefab instance within range and giving a clear message when none exists. The test expects "No 'Lox' within 60 m. Spawn one first (spawn Lox)." It should also check that a spawned Wolf's listing contains "Attack Wolf_attack: animation 'attack'", and that the bare command still prints the cast list, including MagicAttackOmni01.